When a form's search conditions define a default process-status filter, callers can have that filter appended to their where clause, but they have no way to find out which status expression was used. They need that expression so they can reuse or show it elsewhere without looking the condition up again.

Right now GetDefaultProcessStatus looks up the SearchConditionModel for the form number. If the condition is missing or DefaultProcessStatus is blank, it returns without doing anything. Otherwise it appends " and (…)" to the ref where string. It returns void, so a caller who also needs the raw status expression has to call GetSearchCondition a second time. The simplest fix is to return the expression the method already holds. I'm keeping the ref parameter so existing callers that only care about the appended clause still compile and behave the same. In C#, moving from void to string doesn't break existing statement calls.

The early-exit path returns null, which gives callers a clear "no default applied" signal, and where is left untouched on that path. Callers that want the value probably still need updating, and each of those should handle null. A test should check three things. For a form with a configured status, the method returns exactly DefaultProcessStatus and where gains the wrapped clause. For a missing condition or a whitespace-only status, it returns null and where is unchanged.